The shared test PDF only fills its form XObject with the nonzero rule, so the even-odd fill operator is never exercised. Also, the signing test where a closed connection leaves a document open covers just one opened document. Both cases should be covered.

The helper in TestPdf builds a form XObject whose content draws a blue triangle (10,10 to 30,10 to 20,30), closes it and fills it with "f". Nothing in that fixture reaches the even-odd path, so if "f*" were parsed or rendered wrongly, nothing would notice. I am switching that one operator to "f*" rather than adding a new shape or a separate fixture. The triangle does not cross itself, so even-odd and nonzero fill cover the same pixels. Any existing image or colour expectations built on this form should stay valid. If "f*" were unsupported, the triangle would probably go missing or raise an error, and the current checks would catch that.

In SignatureTests I also want the "left open" connection to open TestPdf.Form() before the broken XFA document. Then closing that connection has to clean up more than one document before another connection's signing can go on. The test name should say so.